Reading sectors from a Bochs sparse disk image is slow because every sector lookup does a separate one-byte read from the file to check whether that sector is present. Sector lookups within the same block should avoid hitting the file each time, so large sequential reads run faster.

Today the lookup method in BochsState finds the block through the catalog and computes where that block's bitmap starts from dataOffset, the catalog entry, bitmapBytes and BlockSectors. It then calls ReadBytes for the single bitmap byte covering the sector. Sequential reads go through the same block sector by sector, so the same bitmap area gets read over and over in one-byte pieces. My plan is to keep the whole bitmap of the most recently used block in memory, together with the file offset it came from, and read it again only when the computed offset changes. A full per-block cache would cost memory for little gain, because access tends to stay within one block.

On a failed read, the cached buffer is null and the stored offset goes back to -1. The next call then retries instead of trusting stale data, and the null case still returns -1 the way it does now. The returned data position stays the bitmap offset plus bitmapBytes plus first times 512. The cast of bitmapBytes to int for the read length should be fine for any normal block size. I should also check whether other code writes to the bitmap, since a write would leave the cached copy stale. A test should read sectors that straddle a block boundary and confirm that allocated sectors return the expected position and unallocated ones return -1.